Querying the first blocking obstacle on a computed path currently requires passing an agent, and passing none crashes. Callers without an agent context, such as tools or planners inspecting a path, need to find any blocking object on the path. This check should work without an agent.

Get1stObstacle walks resultPath in order, fetches each GridCell, and returns the first cell whose weight is above 1, that is not flagged isIgnoreObstacle, that has a non-negative obstacleID, and whose obstacleID differs from agent.Id. Because agent.Id is read unconditionally, a null agent throws as soon as a cell passes the first three checks. The agent is only used to exclude the asker's own occupancy, so when there is no asker, every blocking object should count.

I'll make agent an optional parameter defaulting to null and guard the Id comparison so a null agent skips the self-exclusion. I prefer this to a separate overload because it keeps one loop, and existing callers that pass an agent behave exactly as before. The doc comment needs a note on the null case. Tests should cover three things. With no agent, a path crossing a cell whose obstacleID matches some agent's Id is reported. With that agent passed, the same cell is skipped. Cells with weight at most 1, or flagged isIgnoreObstacle, are still never reported. Other call sites probably need a look to see whether they can drop a placeholder agent.